When a tag is enabled, disabled or removed on a sim entity through the tags processor, the entity's live tag flags are not updated. Queries against the flags then give stale answers until something else recomputes them. The flags should reflect pending modifications as soon as those modifications change.

In the processor's event switch, the add branch checks each modification. It logs and skips entries for undefined tags and appends the rest to TagModifications on the entity's TagsComponent<Sim>. The remove branch uses the same check but removes from that collection. Neither branch touches LiveTagsFlags, so the flags lag behind. TagsHelper.RecalculateFlags is being reworked to clear the flags, set the blueprint's tags, and then apply the modifications in the order they were added. Calling it from here therefore gives the right result.

I recalculate once after each whole batch rather than flipping single bits per entry. A removed Disable may expose an earlier Enable or a blueprint tag, so only a full rebuild is correct. The call runs even when every entry was rejected, which is harmless. A test should add an Enable and then a Disable for a tag, and check the flag after each step. It should also check that removing the Disable restores the flag, and that removing everything falls back to the blueprint tags.